When the area-selection action in Go fails partway, for example because of an error during the drawing pick, the calling window stays minimized or in the background and the user has to go and find it. The calling window should come back every time, whether the action finishes or throws.

Go hands focus to the drawing for a pick. It builds a SelectionFlaeche from _projekt.Netz and, near the end, removes ent from ActionAsAcadCommand.ListIgnoredObjects. Only after all that does it restore _activeWindow: it sets WindowState to Normal, calls Activate and clears the field. That restore is plain sequential code at the bottom of the method. Any exception thrown in the body skips it, so the window is left hidden and _activeWindow keeps a stale reference for the next call.

I'll wrap the whole body in a try and move the restore into a finally block. I'm not adding a catch. The error should still reach the caller unchanged; I only need the cleanup to run. Putting the restore in a catch as well would duplicate it. Swallowing the error would hide real failures.

The null check on _activeWindow stays, so a call without a calling window still does nothing extra. Nothing outside this method has to change.

A test should throw from inside the selection and check two things: the window is restored and activated, and _activeWindow is null afterwards.